The simulation entity wrappers carry dead and roundabout code. Check results are set to ElementCheckResult.Empty and then overwritten at once. Values go into a local only to be returned on the next line. Lists that were just created get cleared. One boolean test is written as a double negation. This noise makes the property setters harder to read and review. Clean it up without changing behaviour.

In this wrapper, the Vpu setter declares an ElementCheckResult set to ElementCheckResult.Empty. It then assigns it straight away from MeasCalStimVariable.CheckSetVpu(value). The target element name path does the same with CheckGetName on the SwaElement cast to INamedEntity. The Empty value is never read, so folding each into one initialized declaration changes nothing. I keep the comment saying that null is handed to CheckSetVpu. The edit-values getter builds a bool named editValues and returns it. Returning this.DataType != null directly reads better, and the comment about FindDataTypeValue stays with it.

The same patterns turn up in the sibling wrappers: the Raster and SignalGenerator setters, the AddNewSignalGenerator return, and the compiler display name helper. Several getters also call Clear() on a list they just created. The Remove check is written as (x == false) == true, and I rewrite it as a plain negation, which keeps the break-after-Remove behaviour. These are purely mechanical edits. Existing tests on the setter error lists and the name lists should pass unchanged, and that is the thing to confirm. One more check: ElementCheckResult must still convert implicitly to bool in the if conditions, which the code already depends on.